When two IBAN lookups overlap, for example one for the selected account and one for another account, an IBAN can end up stored under the wrong account. Each lookup overwrites a field shared by both paths before its response comes back. Each lookup should request the IBAN for its own account and store the result under that account, even when several lookups are in flight at once. Wrong IBANs shown to users are a real problem.

Both the selected-account path and the explicit-account path set `_currentAccountNumber` before calling `CallWebService`. The request body also reads that field, and so does the success handler that stores the returned `ConsultaNib` IBAN. If a second lookup starts while the first is awaiting its response, the field already holds the second account. The first response can then be stored under the second account's number. The request itself may also read a value that has changed. I want each request to send a local copy of its account number: `selectedAccountNumber` in the first path and the `accountNumber` parameter in the second. Right after the invoke returns, and before handing the result back, the lambda writes that same value into `_currentAccountNumber` again. That way the field matches the response when the success handler probably reads it.

A cleaner fix would pass the account number straight into the success handler. That means changing `CallWebService` or the handler's signature elsewhere, and I would rather keep this change inside these two methods. I still set the field before the call, because the existing comment says the handler depends on it. This approach assumes the handler runs right after the delegate returns, with no other lookup's lambda in between. I still need to check that in `CallWebService`. A test should start two lookups for different accounts, make the responses finish out of order, and assert that each IBAN ends up under its own account and that each request carried its own number.